Reading or updating the launcher's update.xml, its record of the installed core, data, files and launcher versions, only works through the big shared helper class. That class holds WPF windows in its static fields and is tied to the launcher's own root folder. So a test or a tool that just wants to read or write an update.xml cannot do it without dragging in WPF, and cannot point it at another folder. I want update.xml handling that can run outside the UI and against any folder. The launcher must keep behaving exactly as it does now.

Today `Common.ReadUpdateXml` and `Common.WriteUpdateXml` do the whole job inline. Read looks for `Prop.AppRootPath + "update.xml"`. If the first line does not contain `<root>`, it decrypts the file with `AesDecryptFile` into `update_decrypt.xml` and reads the property list from that. It then deletes the temporary file. Write checks the existing file the same way, serializes the dictionary as indented UTF-8 XML, and re-encrypts it if the old file was encrypted. Both methods catch any exception, log it through `Func.SystemLogger`, and carry on. A missing file gives an empty list. An empty file makes `First()` throw, and that gets logged.

The trouble is where this code lives, not what it does. `Common` also carries window-holding static fields, so any caller has to load a WPF-dependent class just to parse a small XML file. The path is fixed to `Prop.AppRootPath` through two private properties. I'll move the logic into its own small static class with `Read(folder, cryptoKey)` and `Write(folder, values, cryptoKey)`. The `<root>` check becomes one shared `IsPlain` helper. The two `Common` methods stay with their current signatures as thin wrappers that pass `Prop.AppRootPath` and `cryptoKey`. Then the existing callers don't change, and the private path properties can go.

I thought about only adding a folder parameter to the methods in `Common`, but that leaves the WPF load in place, which is the whole problem. Copying the logic would give two versions that drift apart. One caveat: the encrypted branch still calls `Common.AesDecryptFile` and `Common.AesEncryptFile`, so it probably still initializes `Common`. Only the plain-XML path is truly free of it. Moving the AES helpers is a bigger step, and I'm leaving it for later. The new class keeps the same details: paths built by plain concatenation, so `folder` must end in a separator as `Prop.AppRootPath` presumably does; the catch-and-log behaviour; an empty list when nothing exists; and removal of the temp file.

A test should work in a temporary folder with plain XML only, since the encrypted path probably needs the native encryption library. It should check that a missing file reads as an empty list. It should check that writing into an empty folder and reading back gives the same keys and values. It should check that rewriting an existing plain file leaves it plain, starting with `<root>`, with no `update_decrypt.xml` left behind. It should also check that an empty update.xml is logged and returns an empty list instead of throwing.